Two problems in the hand-up battle scene. The MOVE_THREE action puts the panel at a height that depends on the screen size instead of a fixed resting spot. Also, a move-finished callback that starts a new move has that move's callback wiped out, so chained moves break. Both should behave reliably.

For MOVE_THREE, the target y is computed as (Config.RealHeight - 2400f) / 3f * 2f. That shifts the panel with screen height, so on taller or shorter screens it lands off its intended spot. The target should be 0, the same resting position everywhere. The other actions keep their own offsets.

The finish handling is subtler. When the move reaches mMoveTarget, it calls onMoveFinished and then sets the field to null. If the callback queues another move and registers a fresh onMoveFinished, that new handler is nulled right away and never fires. I could keep a flag, but it is simpler to copy the delegate into a local, clear the field, then invoke the local. The callback still runs only once per move, and anything it registers survives. The comment needs to say "before" instead of "after". A test should pin two things: MOVE_THREE ends at y = 0 for different RealHeight values, and a callback that starts a second move sees its own finish callback fire when that second move completes.